Starting a new game now gives the player their first items, so tests that expect an empty inventory, or that act before the game has started, stop matching real play. The scene tests should cope with this start behaviour and still check exact inventory counts and the not-enough-space popup.

The inventory test resolves AddItem and the UINotEnoughSpacePopup, runs one frame, then fires AddItem for 3 "Plank" and asserts the count is exactly 3. Once the start grants starter items, the belt and backpack are no longer empty after that frame. The counts and free space would then be off, and the popup would appear at the wrong moment. I could keep the start grant out of the test container, but then the test would no longer run the real start path. Instead, after the first frame, I resolve each storage by id ("belt", "backpack") as IStorage and call Reset on every cell. It has to happen after the frame, because that is when the start hands out the items. SelectMany needs System.Linq among the usings, which I still need to check.

The builder test currently calls Builder.Create before any frame. Start-time setup, including what InventoryObserver used to do before the installer stops binding it, probably now runs on the first frame. So I add game.Frames(1) before resolving Builder. The inventory test should still pin exact item counts starting from an empty inventory.